When the Facebook user is not already signed in, the game never logs them in. The label and name stay empty even when a Facebook account exists on the device. The game should log such a user in, then name them and show their avatar. It should also be possible to start the program in that state from the command line with `--facebook-login NAME`.

Today `Level.Load` resets the engine and services, sets the signed-in play-services player and calls `FB.SignIn` with the optional Facebook name. That covers only a user who is already signed in. In `FacebookInit` the not-signed-in branch is empty, so a user who could log in is never named. I will have that branch call `FB.Login` with "public_profile", and make `LoginCallback` log an error and return when the result carries an error.

To exercise this path, `Load` needs a separate, optional `facebookLogin` parameter. It registers an account with `FB.AddAccount`, lowercased the same way as the sign-in id, rather than signing the user in. Reusing `facebook` would skip the login flow entirely. `Program` gains a matching flag.

The tests should pin down three things. A login for "Bea" shows "Logged In". It also sets `FBNAME` and an avatar URL built from the lowercased id. With no account at all, the label and name stay null.